When the drive rejects the reset write to parameter 53, the reset wizard shows the error box but then carries on waiting for a power cycle. It can even act as if the reset succeeded. A failed reset should end the attempt right after the error is shown.

Right now the reset routine reads parameter 53, then calls SetParameterValue with the chosen option number. On a non-zero return it shows ErrorOnReset and clears completedLabel. Nothing stops it after that, so it sets the wait cursor and goes into the polling loop. If bit 128 shows up within the retry budget, trip stays at or below 10 and the "power cycled" branch runs. That branch does a second fault clear and the follow-up steps on a drive whose reset never took. The comments even describe this fall-through as expected, which is wrong.

The fix is to return right after the error box and label reset. That way the wait cursor is never set and the loop never runs. I don't need a success flag checked later, because an early exit keeps the flow simple. I also need to correct the two comments that describe the fall-through. A test should have SetParameterValue return non-zero and check that the message box appears and the label is empty. It should also check that no polling happens and the power-cycled path never runs.